On the Receive tab of the order screen, the only shortcut for recording received goods is the "Auto Fill" button. There is no one-click way to mark the whole order as received. Staff who get a complete delivery have to go through the lines themselves, which is slow and easy to get wrong on orders with many lines. The Receive tab should have a clearly labelled "Receive All" button next to the existing controls. It must be visible whenever the tab is selected and stay in place when the window is resized.

The designer code for this form sets up the Receive tab page, tabPageReceive, with a remarks text box, a label and ctrlQuickReceive. That button is a CtrlStyledButton with the text "Auto Fill", and its Click event is wired to ctrlQuickReceive_Click. Nothing on the tab offers a receive-everything action. The need is for a new control, not a fix to existing behaviour.

I'll add another CtrlStyledButton, ctrlReceiveAll, the same way the other controls are added. It gets a field declaration in the form's members, is constructed in InitializeComponent next to ctrlQuickReceive, and is added to tabPageReceive.Controls. Its property block sets the text "Receive All", location (735, 408), size 130×23 and TabIndex 3. It is anchored to the bottom and right so it tracks the window's lower-right corner on resize. Its Click event goes to ctrlReceiveAll_Click. I'm reusing the styled button type rather than a plain Button so it matches "Auto Fill" visually. The handler lives in the form's code-behind, not here, and it must exist or the form won't compile. The actual receive-all logic belongs in that handler and still needs writing and review. I should also check that TabIndex 3 doesn't collide with an existing control on the tab, and that (735, 408) doesn't overlap "Auto Fill" or the remarks box at the designer's default size.

The test should open an order, select the Receive tab, and find a Button named ctrlReceiveAll inside tabPageReceive. It should assert that the button is visible and its text is "Receive All". That pins down the name, the placement on the right tab and the label users will look for. It doesn't cover the click behaviour, which the handler's own tests should cover.